In SafetyGate's suspicious-change check, the local booleans byteThreshold and ratioThreshold sound like threshold values, when they actually record whether a threshold was crossed. Renaming them makes the gate's logic read correctly, and the behavior must stay exactly as it is.

The gate first sets one flag to true when plan.UpdateBytes is at or above policy.SuspiciousChangeBytes. It computes the update ratio only when LastSuccessfulFileCount is greater than zero and plan.UpdateCount is at least SuspiciousChangeMinCount. The other flag is true when that ratio is at or above SuspiciousChangeRatio. If neither flag is set, the method returns early. The current names, byteThreshold and ratioThreshold, read like the policy limits themselves, which is confusing right next to policy.SuspiciousChangeBytes. I want bytesOverThreshold and ratioOverThreshold, which say the limit was reached. "Over" is slightly loose, because the comparisons are greater-than-or-equal. I keep the >= and leave the explanatory comment about the ratio unchanged.

This is a local rename only, part of a wider naming cleanup. It touches no public surface and no callers. Existing tests should pass as they are. It is still worth having a test that pins the boundary, where exactly SuspiciousChangeBytes or exactly SuspiciousChangeRatio trips the gate. A second test should cover a zero prior file count, which skips the ratio check.